Hosts that use KPText get no validation event when the user presses Enter to accept a value, and no lost-focus event when the box loses focus. KPTextBox already reports both. KPText should do the same so a form can treat the controls alike and run its checks the same way.

Today KPText's key handling deals with Enter, including the WaitEnterResponse early exit, and then moves on to the locked-box branch. It never raises Text_Validate. Its TextBox1_LostFocus handler resets the background to white and clears WaitEnterResponse, but it does not raise Text_LostFocus. A host wired to these events, the way it would be for KPTextBox, therefore never hears anything. So I'll raise Text_Validate(sender) inside the Enter branch, after the WaitEnterResponse exit, because a repeated Enter has already been handled there. I'll skip it when TextLocked is LockTrue, since a locked box refuses input and shows red, and validating it would hand the host a value the user never entered. In LostFocus I'll raise Text_LostFocus(sender, e) last, after the state is reset, so a handler sees a clean box.

The same gap probably exists in KPTextBarcode and KPDate, so they get matching changes. I should still check that KPText declares both events with these signatures. A test should pin two things. First, pressing Enter on an unlocked box raises Validate with the current text, and a locked box raises nothing. Second, losing focus raises LostFocus.